In the online store, the price shown for a product in its displayed unit is wrong: the unit price and the up/down conversion factors end up in the wrong places in the calculation. The displayed unit price should be computed from the correct values so customers see accurate prices.

CalculatePriceForDisplayedUnit takes a tuple ordered as Price, UpConverterFactor, DownConverterFactor, UnitPrice. It passes those values to PriceCalculator.GetUnitPrice in that same order. GetUnitPrice probably expects price, unit price, up factor and down factor, in that order. If so, the up factor is being read as the unit price and the unit price as the down factor, which gives nonsense whenever the factors differ from the unit price. The neighbouring balance helper gets this right, so the price helper looks like it was simply written with the wrong order.

I will reorder the tuple to Price, UnitPrice, UpConverterFactor, DownConverterFactor and pass the values in that order. That keeps the helper's shape in line with the calculator it wraps, and I don't need to change GetUnitPrice itself. Whatever code builds this tuple needs a look. Any code that fills it by position must now follow the new order, or the mix-up just moves there. A test should pin the expected price for a unit with distinct up and down factors, and also cover null factors and a null unit price.